The message window's auto-close countdown is unreliable. Overlapping timer ticks can skip the tick that should close the window, so it may stay open. The timer also keeps running after the user closes the window. The window should close exactly once, and no timer should outlive it.

Today, when autoClose is set, Excute runs every second on a pool thread. It decrements messagLbl.timerCount, then marshals a lambda to the dispatcher that re-reads timerCount and closes the window when it equals zero. That re-read is the problem. If a tick's callback is delayed, another tick can decrement again before the first lambda runs, so each lambda may see -1 and the zero is never observed. The fix is to capture the value the decrement produced and test that copy in the lambda. Then each tick judges only its own step, and a tick still queued after the close sees -1, so it cannot close the window a second time. Making the decrement itself atomic is a separate question I still need to look at.

The other gap is cleanup. Nothing stops the timer when the window is closed by the user rather than by the countdown, so it keeps firing and invoking the dispatcher of a closed window. I'll subscribe to Closed inside the same autoClose branch that creates the timer and dispose it there, which keeps the null guarantee without extra checks. A test should pin down that the window closes once when the count reaches zero, and that closing it early leaves no further ticks.